The method every COS object overrides to serialize itself is called ListAction, and the type field on PdfCosObject is called activeContainer. Neither name says what it does, and activeContainer clashes with a SaveContext parameter of the same name. The serialization hook and the type field should have names that say plainly what they do. The written output must not change.

In this signature-dictionary class, ListAction writes the dictionary. It reserves a Contents placeholder built from 4096 zero bytes, records the stream positions around Contents and the start of ByteRange, and calls ListAction on each entry value. The name hides the fact that this is the write path. The doc comments on ContentsStart, ContentsEnd and ByteRangeStart say the positions are "recorded during ListAction", so they repeat the misleading name. The virtual is declared on PdfCosObject, so renaming it there to WriteTo forces every override to follow, including this one. Here I rename the override and the recursive per-entry call, and I update the three comments to say "recorded during WriteTo".

I keep this file's parameter names (activeContainer, node) as they are for now, because nothing depends on them. The real conflict is the base field activeContainer, which becomes objectType. The position recording and placeholder logic stay exactly the same. Any other callers of ListAction, such as the object writer, probably need to move to WriteTo as well, and I still need to check for them. A test should save a signed document and confirm the output bytes and recorded offsets match the output before the rename.